The enemy attribute that should make an enemy take only 1 damage from every hit, while the team's healing hurts it instead, does nothing at the moment. Its constructor, Activate, both DeActivate overloads and its handlers are empty, so such an enemy takes normal damage and ignores healing. The attribute needs to work as described. Hits on this enemy should be cut to 1 unless the 1-damage cap is switched off. Each heal the team gets, after skills have changed its amount, should wound the enemy by the same amount with a visible heal-on-boss effect. All hooks should be released when the attribute ends.

Today AllDamage1ExceptRecover has the right shape: a modify-attack handler _theFunction, a heal handler _theFunction2 and PlayEffect. Every body is empty, though, and nothing subscribes them, so the enemy behaves normally. The related attributes OnlyLv2CanDamage and CanDamageWithOppositeElementOnly work the same way. I'll follow their pattern. In Activate I store the enemy instance, load the effect prefab from Resources ("Battle/HealBossEffect"), add _theFunction to battleScene.modifyAttackValueDelegate and add _theFunction2 to SkillInstance.getAlterPlayerHPEvent. DeActivate undoes exactly those two subscriptions, and the ref-bool overload simply calls it. If either subscription is left behind, the static event keeps calling into a dead enemy in a later battle.

In _theFunction I skip any enemy other than this one, so several enemies sharing the delegate are not affected. I also honour blockMakeDamage1. Otherwise I set both damage and oldDamage to 1, the same way the other attributes set both to 0. In _theFunction2 I ignore magnitudes of 0 or below, because those are damage, not healing, and I ignore calls after the enemy is dead via JIsAlive(). Otherwise I record the magnitude in _magnitude, call GetHurt with the magnitude truncated to int, and play the effect. This means the constructor must create the list. PlayEffect instantiates the prefab under the enemy's transform at local zero, keeps its ParticleSystem and destroys it after TimeConfig.BEFOREDIETIME.

A test should cover three things. A hit of any size on this enemy lands as 1, while other enemies are untouched. A team heal of N deals N to it and spawns one effect. After DeActivate, neither event reaches it any more.